Every screen and the data layer use the same modification-state type to track whether a row was added, changed, deleted or left alone. However, the code spells these states in several different ways depending on the module. The vehicle presenter uses one vocabulary, the notes and assets presenters use others, and the data layer uses yet another. I want one consistent set of names for the four states across the whole project, so that the save and delete logic reads the same everywhere and a new screen doesn't have to guess which spelling applies.

In this presenter, four places depend on the modification state. The first two are the delete handlers for vehicles and fuelings. When a row is removed from the view and was only inserted and never saved, it is reset to the "no change" state, so the save leaves it out. Any other row is marked for deletion. The other two are the save loops for fuelings and services. There, an inserted row goes to InsertPojazdTankowanie or InsertPojazdSerwis. An updated row goes to the matching Update call, and then the old view entry is dropped so a fresh copy from the model replaces it. This file spells the states Wstawienie, Aktualizacja, Usuniecie and Brak. The notes presenter uses Dodawanie, Modyfikacja and Usuwanie. The assets presenter uses Dodanie, Edycja and Usuwanie. The data layer uses Dodanie, Zmiana and Usuniecie. The type is meant to be shared, so this spread of names is the whole problem.

I am settling on Dodano, Zmieniono, Usunieto and BezZmian and moving every use site to them in one pass. I considered keeping the old names as aliases that map to the same values. I am not doing that. The switches in the data layer list several states as case labels, and aliases would leave the mix of names in place. They would also make it easy to write two case labels that resolve to the same constant, which does not compile. A clean rename lets the compiler find every remaining old spelling for me.

The behaviour here must stay exactly as it is. The delete handlers still compare against the "added" state with the same inequality, and they assign the same two outcomes in the same branches. The save switch still routes only added and changed rows, and the post-update removal of the stale vPojazdSerwis or fueling entry is untouched. The explanatory comments describe that unchanged logic. One thing I still need to check is whether the enum's numeric values are persisted or compared anywhere as integers. If they are, the member order must stay the same.

The enum definition, the DAL switches, and the notes, assets, expenses and other presenters all have to move together, or the build breaks. Tests should cover four behaviours. Deleting a fueling that was never saved must leave it as BezZmian and produce no database call. Deleting a saved one must mark it Usunieto. Saving a Dodano service must call InsertPojazdSerwis. Saving a Zmieniono fueling must call UpdatePojazdTankowanie and replace the view entry.